The database update to version 4.1.5 fails at its first step, which tries to drop the existing `id_powiazania` key on `powiazanie_czynnosc_faktura`. The server rejects the statement as a syntax error. The upgrade should drop that key cleanly so the later primary-key and index statements can run.

SQL_UpdateTo_4_1_5 returns a list of ALTER IGNORE TABLE statements for `powiazanie_czynnosc_faktura`. The first one is written as DROP KEY (`id_powiazania`) USING BTREE, which is wrong. In MySQL, DROP KEY takes only the bare index name. It accepts neither a parenthesised column list nor an index-type clause, so the parser rejects it. That looks like a copy of the ADD PRIMARY KEY line that follows it. Because the drop never happens, the rest of the upgrade is probably left stuck or only half applied.

The fix is to write it as DROP KEY `id_powiazania`. I keep ALTER IGNORE to match the neighbouring statements, and I leave the following ADD PRIMARY KEY and ADD INDEX statements as they are. One edge case still needs a look: a database where no key named `id_powiazania` exists. The drop would then fail with an unknown-key error, and how the caller handles a failed statement is worth checking. A test should run the 4.1.5 step against a table that has the old key and confirm every statement executes.